The text dump of the screen, used by tests and tools to inspect the UI, does not say whether the game is running full screen or in a window. It also lists everything inside menus and dialogs that are present but closed, as if they were visible. The dump should report the display mode and mark closed menus without listing what is inside them, so readers can trust it.

Right now `Tree` builds the dump by walking active GameObjects. For each one it appends the name, then the state of any Text, TMP_Text, InputField, Toggle, Dropdown, Slider or Button on it. Nothing about `Screen.fullScreen` appears anywhere, so a test that clicks the fullscreen button has to read `Screen` directly instead of checking what the dump reports. A menu driven by `MenuBehaviour` can be active in the hierarchy while not open, and its children still get listed.

For the full-tree call, when `path` is empty, I'll put a first line saying "(screen: full screen)" or "(screen: window)". Subtree dumps stay as they are, because a header there would be noise. For the menu case, when a GameObject carries a `MenuBehaviour` with `IsOpen` false, I'll write " [closed]" after its name and return before its components and children. Checking `activeInHierarchy` alone can't catch this. The doc comment needs to describe both behaviours. The fullscreen test should create a book, check that the dump starts with the window line, click `fullscreenButton`, and check that it then starts with the full-screen line. It should strip "\r" first so line endings don't matter.